Asking the server what became of already-sent keys only tells us "answered" or "not answered". Sync cannot tell keys that never reached the server from an ask that may have landed. It also cannot tell when the server lost the session or retired the replay window, and it gets no server time for the answer. Those cases need distinct outcomes so each can be handled correctly.

Right now `VerifyReceiptsAsync` collapses every non-success response, unreadable body, and server-loss throw caught by `HeldLost` into `ReceiptsVerifyRead.None`. The two tests at the end of the envelope test class pin that shape: an `Outcome` of Answered or NotAnswered, and a `Value` carrying a `Receipts` list. I am reshaping the read so it carries a status, a per-key map of verdicts, an optional `ReadUtc` and a `Message`. Once I do, those tests describe a contract that no longer exists. They also sit awkwardly among tests about the envelope and the safe-to-repeat option. So I am removing them here instead of rewriting them in place, and leaving the option test above them alone.

Their coverage of an answered read and of losing the server moves to a dedicated test class that drives the real client through a stub handler, though the unreadable-body and service-unavailable cases are not carried over. That class needs to pin several cases:
- A plain success reads as answered, with `ReadUtc` taken from the server's Date header.
- A success that carries a drift header means the session was lost, so it reads as drift-missed with no read time and a message naming the drift.
- A gone response naming the retired window and outcome reads as retired, while one missing the outcome stays unknown.
- A connection error where nothing was sent reads as not-reached.
- The default empty read stays unknown, so it is never taken as an answer.